Binding-list nodes such as "Bindings - Insert Key At Index" still wire up their sockets by hand. Every accessor casts a field to the interface it already implements. Each socket has its name and owner set through raw fields. The null check on the output socket is a hand-written warning. This copy-paste is noisy and easy to get subtly wrong, and it no longer matches how other visual-scripting nodes are being written. The node should build and expose its In/Out exec and typed data sockets the same way its peers do. Its behaviour as seen in the graph must not change.

Right now the node creates its sockets in Setup with object initializers. The exec sockets get m_name and m_parent set to Cast<IScriptingComponent>(). The four data sockets get new(this) plus m_name for "Input", "Index", "New Key" and "Output". Every public accessor then casts its backing field to the interface type. InputExecute uses a null-conditional Cast on m_execInExecInput. InputDelegate casts the node itself to IInputDelegateSocket. The list accessors cast m_outputExecutes, m_dataInputs and the others to their IReadOnlyList interfaces. AssignSocketInfo also casts each socket again as it builds the input and output lists. ValidateSockets writes its own LogWarning when m_dataOutStructList is null.

The casts are redundant: each field's type already implements the interface the accessor returns. The other node files moving along with this one drop the same Cast calls and return the fields directly. For example, the loop node's OutputExecutes simply returns m_outputExecutes. So I can return the fields as they are, and return this for InputDelegate. The hand assignment of m_name and m_parent is the bigger smell. Socket identity is spread across raw fields, and nothing keeps a name and its owner set together. The sibling nodes take other routes. The bool-equals node assigns a SocketInfo built from the node, socket, name and description. The AsString node calls Setup on the socket with owner, name and description. The loop node passes this to each socket constructor. For a node defined entirely in Setup, I'd rather have one helper call per socket that creates it, names it, parents it to this node and registers it. That means AddExecInputSocket and AddExecOutputSocket for the exec pins. It means AddDataInputSocket and AddDataOutputSocket for the data pins, with the type given explicitly: StructList<BindingPath>, int, BindingPath, and StructList<BindingPath> for the output. Typing the helpers keeps each field's declared type honest and puts the name next to the type. The null warning also becomes a shared ValidateSocketProperties call with the field name. Then every node reports a missing socket the same way and I stop copying the message text.

Ordering still matters. The existing comment says the lists and accessors must be built only after the sockets exist. Otherwise the lists would hold nulls and the accessors would be set on null sockets. The helper calls still run at the top of Setup, before validation and AssignSocketInfo, so that rule holds. AssignSocketInfo still replaces the empty field-initializer lists, so DataInputs and DataOutputs stay empty until Setup runs. I should keep that, since code may read the accessors on a node that was never set up.

One edge case is InputExecute. Before Setup it returned null through the null-conditional. Returning the field directly also gives null, so nothing changes there. InputDelegate returning this depends on the node really implementing IInputDelegateSocket. The old Cast implies it does, but I should confirm that on the Node base before relying on an implicit conversion.

The helpers are not defined in this file, so they have to exist on the Node base. I need to check whether the Add*Socket helpers also append to the exec or data lists. If they do, AssignSocketInfo rebuilding m_dataInputs by hand would be redundant, or might even register sockets twice. That needs a look before I finalise. Other binding-path list nodes probably share this template and should get the same treatment.

A test should pin down the result after Setup. DataInputs should hold exactly the list, index and new-key sockets in that order, and DataOutputs only the output socket. Each socket should carry its expected name and this node as parent. The In and Out exec sockets should be present. Before Setup, DataInputs and DataOutputs should still be empty.